Deep learning blocks (red, green, blue read and the others) lose their tool parameters when those parameters are set or loaded before the block has a tool. For example, a red block deserialized with SamplingIterations = 3 and then added to a task ends up with a tool that keeps its default value. Parameters set or restored early should reach the tool once it exists, so that saved projects reopen with the settings users configured.

When Tool is null, each parameter setter on DeepLearningRedBlock (RegionFilter, SamplingDensity, SamplingIterations, SimpleRegions) writes only into a _cached field and raises OnPropertyChanged. The existing comment says plainly that this class does not copy that cache into a tool later. CompleteLoading overrides the base but only calls it. So any value deserialized before the tool is attached stays in the cache. The green and blue-read blocks, and the block with Precision/SamplingDensity/Threshold, behave the same way.

I want to finish the job in CompleteLoading. After base.CompleteLoading(), if a tool now exists, I assign each cached value back through its public property, so the normal tool-present path of the setter writes it into the tool parameters. I also add a _hasCachedParameters flag that every cache branch sets. Without it, a block that never had anything cached would push default zeros and false values over the real defaults of a freshly created tool. That would be wrong, for example, for a sampling density. The flag has a gap: once one parameter is cached, all of them are copied, including any that were never set. In practice deserialization probably sets them all together, but I should check that. Each block type needs the same field, flag setting and override. The stale comments in the red and blue-read setters should now point at CompleteLoading.

For the test, I round-trip a red block with SamplingIterations = 3 through ProjectContentFactories.ToContent/CreateInstance, add it to the subtask, and assert that the tool's IRedToolParameters.SamplingIterations is 3. The training-stream name assertion must then include "Loaded".